When a table the service reads from is locked by another transaction, a "validate" request just waits for the lock. The client gets no answer. A session's command timeout should end such a wait and return an error code, so callers are never left hanging.

A "validate" over a linked table probably reads the years list in [Renvilio].[dbo].[PoslovnaLeta]. If another connection holds a schema lock on that table, the read blocks. From the outside nothing stops it, so I want a test that proves the timeout given on connect really reaches the SQL command. I hold the lock from the test itself. I open my own SqlConnection, begin a transaction and run an uncommitted ALTER TABLE on PoslovnaLeta, which should block readers. Then I connect a Session with a timeout of 1 and expect Code("validate", "AppKraji") to return "code:1". I need to check that the second argument to Connect is that timeout and that it is passed through to the command. The test rolls back afterwards so the schema change never lands.

To open that side connection I need the same connection string the helper already builds in both Sql and Scalar. Rather than copy it a third time, I make it one public ConnectionString property and have Sql and Scalar use it.